The external thread feature class in the automation layer is not exposing its properties through the ValreVo interfaces. COM/.NET clients that hold it as an external thread feature, or as a generic part feature, cannot read Callout, CalloutRTF, HasEdgeChamfer, MajorDiameter, MinorDiameter, ThreadLength or FeatureType. These properties should be readable through those interfaces, as they already are for other feature types.

RenvonixExternalThreadFeature already provides the values as getter methods: get_Callout, get_CalloutRTF, get_HasEdgeChamfer, get_MajorDiameter, get_MinorDiameter, get_ThreadLength and get_FeatureType. ValreVo.IADExternalThreadFeature and ValreVo.IADPartFeature declare them as properties, though, and nothing on the class maps the interface properties onto those methods. The same gap exists on the sibling feature wrappers (offset face, revolution, shell, chamfer, scale, draft, tapped thread info), so I'm fixing them all the same way.

I'll add explicit interface property implementations whose getters simply return the existing get_ methods. I'm not adding public properties, because that would widen the class's own surface and could clash with the getter methods. The types must match the interface exactly: MajorDiameter is a double, but MinorDiameter and ThreadLength are IADParameter. A test should cast an instance to each interface and check that every property returns the same result as its getter.